Exporting channel B to XYZ gives wrong gate information. The writer takes the gate counts and the gate open, center and close times from channel A, even when the user asks for channel B. If channel B's gates differ from channel A's, the exported file has mismatched gate times and may be sized for the wrong number of gates. A channel B export should use channel B's own gate counts and gate times. Channel A exports should stay exactly as they are now.

XyzWriter already takes a channel character, which is stored as `_channel` and used during construction. Even so, two places are hard-wired to channel A. In the constructor, `_maxGates_ST1` is computed as the larger of `header.Gate.LM_ChA_GateNum` and `HM_ChA_GateNum`. In the header-writing code, the six gate-time arrays (LM and HM open, center and close) come from the `ChA` fields of `_header.ProcessedGateTimes` and are scaled by 1e-6. So a channel B export writes channel A timing. It can also size the ST1 gate blocks to channel A's count, which is wrong if the two channels are configured differently.

The fix is to pick the channel B fields when the channel is 'B' and keep channel A in every other case. That default means any caller passing 'A', or any other value, behaves exactly as before. The header already exposes matching `ChB` fields, so a simple conditional at each read site is enough. I will not add a general lookup by channel, because only A and B exist and the conditional keeps the change small. In the gate-time block I will compute `chB` once and reuse it for all six arrays. I should still check whether other parts of this class read `ChA` fields directly, for example the gate counts behind `_nLm` and `_nHm` or per-gate data loops. They would need the same treatment, but I can't confirm they exist until I look.

A test should build a header whose channel A and channel B gate counts and times differ, then export with channel 'B'. It should confirm that the written gate times are the channel B values times 1e-6 and that the ST1 column count follows `max(LM_ChB_GateNum, HM_ChB_GateNum)`. A second test should confirm that a channel 'A' export is unchanged.